Panel messages that carry no activity block fail to parse whenever they still contain later optional sections, such as the SAF/SAL/PSA part or the out-of-home status and date fields. Only messages that end right after the LOS field, or continue straight into ANL, are accepted. Those sections should be parsed whether or not the activity block is there. Messages that do include activity should keep working as they do now, with the analyze value captured. This matters because such panel reports are currently rejected or lost instead of being processed.

Both message patterns in this parser build the header fields and then an optional activity group. That group runs from DTF through DTL and ACT to a lazily matched content run. Right after the group comes a lookahead, (?=ANL|$), and then the optional ANL group. The lookahead sits outside the optional group, so it applies every time. When the activity block is present it does what it is meant to do: it stops the lazy content at the first ANL or at the end. When the activity block is absent, the same assertion runs right after the LOS digit. It then demands that the next thing is ANL or the end of input. A message that goes on with SAF, OHS, OHD or any later section can't satisfy it, so the whole match fails.

The fix is to move the lookahead inside the optional activity group, right after the lazy content. It then only constrains where the content ends, which is its real job. When there is no activity it no longer blocks the later sections. I prefer this to dropping the lookahead: without it the lazy content would match nothing, and everything after ACT and the length would stop matching. I also prefer it to widening the lookahead to list every possible next tag, which would be brittle. The ANL group stays optional and unchanged after the activity group.

Some behaviour stays as it is. If activity is present and no ANL follows, the lazy content still runs to the end of input. Any SAF or OHS text after it stays part of the content, just as before. The $ anchor keeps its usual meaning under the options these regexes use, which I should check. The same fragment appears in two patterns in this file, and both need the identical edit so they don't drift apart.

Tests should cover four cases. First, a message with no DTF block but with a SAF/SAL/PSA section: it should match and fill safTxt, salTxt and psaTxt. Second, the same with the out-of-home fields: it should fill OutOfHomeStatus and OutOfHomeDate. Third, a message with activity followed by ANL: contentLength should be filled, the analyze value captured, and ANL kept out of the content. Fourth, a message that ends right after LOS should still match.